When BodyGuard starts without its settings file, it shows the "BodyGuard Beta Program" message, applies the defaults and writes a new settings file. That new file is not built from the same values that the rest of startup works from. Three of its lines are fixed text, and one of those is a lowercase "false" where every other flag is written as "False". I want the rewritten file to hold exactly the default settings, in the form the loader reads, so that the next start loads it quietly and ends up with the same defaults.

Right now the missing-file branch opens BodyGuardConfig.txt in the current directory. It then writes 22 lines one by one: it reads the track bars, check boxes and radio buttons directly, and fills three positions with the constants "False", "false" and "False". This is a second list of the settings layout, separate from the configuration values the program already keeps in ConfigItems. Any reordering or new item has to be copied into both places by hand. The constants also mean that whatever a slot really holds, the file gets a fixed placeholder, and one of them has different casing from the other flags.

I'd rather write the file straight from ConfigItems. I loop from 0 To iNumberOfConfigurationItems and write each entry with WriteLine. That makes the array the single source for the file, so what is saved is exactly what the loader reads back. Keeping the per-control writes and just fixing the casing would leave the duplicate list in place. One thing I need to confirm: the upper bound in that loop is inclusive, so iNumberOfConfigurationItems has to be the last index and not the count. Otherwise the loop writes one line too many or reads past the end of the array. I also need to check that ConfigItems already holds the defaults at this point in startup, and that its entries format as "True"/"False" and plain numbers.

The startup test should check the whole rewritten file line by line, not just its length and one entry. It should expect "110", "10", "15", "2" first and then the exact sequence of "True"/"False" values. It then starts a second instance on the same folder. That run must show no message box, and it must still have the default track bar values, the normal room setting, reset-after-sleep on and popups-on-top off.